The search form's patient name, patient ID and study ID boxes have the field names hostTextBox, portTextBox and aeTitleTextBox, which describe connection settings rather than query criteria. The names should say what each box holds, so the wiring into the query handler is easy to read and check.

When a search starts, the code creates a DicomQueryHandler and fills PatientName from hostTextBox, PatientId from portTextBox and StudyId from aeTitleTextBox. Those names look like leftovers from a connection form, and they make correct wiring look wrong. Anyone reading the method has to trust the mapping instead of seeing it. I'm renaming the three fields to patientNameTextBox, patientIdTextBox and studyIdTextBox, so each assignment reads as name to name. I'm keeping the query logic and the trimming exactly as they are.

This is a rename, so every reference has to move together: the field declarations, the designer's construction, its Controls.Add calls, and the property blocks that set Location, Name and TabIndex. Name still comes from StringResources, and I'm leaving that alone. The labels, such as portLabel, hostLabel and aeTitleLabel, keep their names for now. Other uses of the old field names still need a search. A test should type distinct values into each box and check that the handler receives each one in the right property.